After comparing supplier quotations against an RFQ, an engineer has no way to carry the chosen supplier's rate back into the BOQ item the RFQ line came from. Today the rate has to be retyped by hand, which loses where it came from. What is wanted: applying a compared quotation line writes its normalized unit rate (the original rate after commercial adjustments) to the linked BOQ item and records the supplier as the price source. This should happen only when the engineer explicitly confirms it, and only when the quotation is in the project's pricing currency, so that estimates never silently pick up unreviewed or wrongly denominated rates.

Quotations are already modelled: an RfqRecord holds RfqItemRecord entries that point back to BOQ items through BoqItemIds, and each SupplierQuotationRecord carries lines with an OriginalUnitRate and a list of SupplierQuotationAdjustment amounts. Nothing yet turns a quotation line into a BOQ rate. I'll add an application service, QuotationRateApplicationService, whose Apply takes the project state, a quotation id, an RFQ item id, a confirmation flag and optionally the name of who confirmed. It resolves the RFQ item, finds every BOQ item it links to in the state's discipline lists, and sets MaterialSupplyRate to the normalized rate and PriceSourceVendor to the supplier name. It returns the items it updated.

I'm putting this in a separate service rather than a mutator on the quotation record because it reaches across the project state and has to enforce policy. Two guards matter. If confirmation is false it throws InvalidOperationException, with no partial write. If the quotation currency differs from ProjectState.PricingCurrency it also throws. I'll compare case-insensitively, since a quotation entered as "egp" must match "EGP". Converting currencies is out of scope; refusing is the honest choice. The normalized rate is the original rate plus the sum of adjustments, so a 1000 rate with a -50 adjustment gives 950.

The test should cover the whole path. An unconfirmed call throws. A confirmed call applies to exactly one item, sets the rate to 950 and the vendor to "Cool Air". Switching the quotation to USD then makes a confirmed call throw.